The coin shop tests are about to replace the earn offers with their own lists, such as an offer the shop does not show. That list would then leak into every later test. Each test should start with the game's original earn offers, whatever earlier tests changed.

The base test class already resets the statics that outlive a test in its setup. It clears PlayerData, nulls the GameController instance, re-reads the options and empties the notification queue. EarnCurrencyData.profiles is a static array too, but nothing puts it back. Once a shop test assigns a hidden offer or a doubled offer, any test that runs after it in the same process sees the wrong offers. Those failures would depend on the order the tests happen to run in.

I capture the original array once, in a static readonly field, when the type first loads. In setup, next to the other resets, I assign it back. Keeping the same array reference works only if tests replace the array and never write into its elements. The new tests build fresh arrays, so that holds, and copying seems unneeded. I also extend the setup comment so it names the earn offers. A good check would run the hidden-offer test and then a default shop test, and assert the default choice count.